The rich-text editor control is hard to maintain because its toolbar buttons, context-menu items, fields and event handlers have placeholder names such as numbered items or handlers named after spelling-alphabet words. None of these names says what it does. There is also a real bug: applying a font colour uses the colour of the wrong control rather than the font colour picker's current choice, so users get an unexpected text colour. I want every name to describe its item or event, and font colour to apply what the user picked.

Right now the "FormatFontColor" command calls FormatFontColor with editorPanelRight.Color. The "FormatBackColor" command, by contrast, reads backColorPicker.Color. The comment says each colour command should read its own picker's colour when it runs, so font colour should come from fontColorPicker. Taking the colour from editorPanelRight is probably why the applied font colour does not match the selection. The fix is to read fontColorPicker.Color at run time. Caching the colour when the picker item is created would break the behaviour the comment describes.

The naming is the larger part of the work. Several handler names here mislead. OnFontSizeItemClick casts its sender to ColorControls.ColorPickerItem, so it plainly belongs to a colour picker, not to font size. OnColorItemClick serves the font-colour picker. OnMenuItemClick handles the table menu items. html_Click is actually subscribed to MouseDown. I'm giving each a name for the control and event it serves: TableMenuItem_Click, FontColorPicker_Click, BackColorPicker_Click and Document_MouseDown. I'm doing the same in the partial-class files for the fields, toolbar buttons and syncToolStrip. I am only renaming, so the sender casts and Tag reads stay exactly as they are. A handler still throws if it is wired to the wrong item type.

Every rename has to be matched where the handler is subscribed. The document MouseDown subscription in this file is one of those places. The wiring in the designer file still needs checking, because a stale name there fails the build. Tests should confirm three things: picking a font colour applies the font picker's colour, back colour still uses the back picker, and table menu commands still run from their Tag.